When several setup requests fail during startup, the first failure rejects the shared setup promise, and each later failure tries to reject that same, already-rejected promise again. Startup should report only the first failure and quietly ignore any later ones rather than misbehaving.

Three requests share one promise here: the first handler whose context is cut off, then _apiClient.Player.Vacancy.Get() and _apiClient.Player.Building.TileBuildMenu.Get(). Each error callback calls promise.Reject(ex) unconditionally. The existing comment already names the problem: the first failure rejects the promise, and a later failure from another request tries to reject a promise that is already rejected. With this promise library, that second reject probably throws or raises an error, so one bad network moment can turn into a second, confusing failure.

The smallest fix is to check promise.CurState == PromiseState.Pending before rejecting, in all three error handlers, and to update the comment to say that later failures are ignored. I'm keeping one shared promise and not reworking it into a combined all-promise, because the success paths and the setup timer depend on the current layout. I still need to look at whether the success handlers resolve the same promise, since they may need the same guard. A test should make two or three requests fail and check that the promise is rejected once, with the first exception, and that nothing else is thrown.